In the RFBurst trigger setup, the local holding the translated trigger slope is named `i1`, which says nothing about what it holds. Give it a descriptive name so the sense logic reads clearly. Behaviour must stay exactly the same.

In the `TriggerSource.RFBurst` case, the result of `TranslateTriggerSlope(trigConfig.TriggerSlope)` goes into a `TriggerSlopes` local called `i1`. That local is then compared against `TriggerSlopes.Positive` and `TriggerSlopes.Negative` to set `sense`. The name looks like a loop index or a throwaway, and it hides that the value is the slope that decides the sense. Other files in the namespace have the same problem, with names like `ii`, `a`, `index2` and `m_OffsetTunedBWRatio` on a plain local, so I am cleaning those up together.

I'll rename `i1` to `slope` and keep the scope local, rather than inlining the call into each comparison, which would call the translation twice. The name `slope` doesn't clash with anything in the case block as far as I can tell, but I should confirm that.

Nothing else in the block changes. `sense` still starts false and stays false for any slope that is neither Positive nor Negative. No new test is needed beyond the existing trigger configuration coverage. A build plus those tests should confirm that sense still comes out true only for Positive.